The multi-attack part of this fight test writes out the same start, attack, wait, check and end steps three times: twice against the monster that hits twice, once against the one that hits three times. The copies drift a little (only some reset the hero's hp), and it is unclear why the first monster is fought twice. I want the section shorter and uniform, with each case easy to add or compare, while checking exactly the same damage values as now.

Right now the test makes monster 102, then starts a fight, calls AttackPlayer, waits 0.25, asserts hp is 1200 − 2·17 and ends the fight. It repeats that against the same monster after a 0.3 wait, this time setting hp to 1200 first. Then it does the same against monster 105 with a 0.45 wait and expects 1200 − 3·32. The first run trusts that Game.NewGame leaves the hero at 1200 hp, and the last run has no 0.3 wait after EndFight. These small differences are noise, not intent.

I'll drive all three cases from a small inline array of (monster, wait command, expected damage) and loop through it with the same body. I could use an xUnit Theory or a helper method instead. But the second case depends on shared state: the same monster instance is fought again after the earlier fight ends, as an escape. Splitting the cases into separate test runs would lose that, so a local loop fits better. A short comment will say that the repeat fight follows an escape, since that is the only reason the duplicate case exists.

Two side effects need checking. Every run now sets hp to 1200, which is probably what NewGame gives anyway, so the first assertion shouldn't change. The last run now also waits 0.3 after EndFight. The FightData and Use(6, owner) section that comes next builds its own objects and calls Attack directly, so it probably doesn't care about the extra wait, but I'll confirm that. The expected values 2·17, 2·17 and 3·32 and the waits of 0.25 and 0.45 stay exactly as they are now.